In the sensor-monitoring loop of the control system, the local variable that holds each device's sensor bit is named `uu`, which says nothing about its purpose. It should get a descriptive name so the flashing logic is easier to read and maintain, with behaviour left exactly as it is.

The method loads devices of kind 28 from T_Base_Device. For each one whose byteIndex is at least 0 it takes a bit out of the state bytes with CCarryConvert.GetBitFromInteger(states[byteIndex], bitIndex) and stores it in `uu`. Later, when `uu == 1`, it calls FrmControlMonitor.FormInstance.FlashPanit for the panel named in img[0]. The name `uu` hides that this is a single sensor bit that drives whether the panel flashes, so anyone reading the branch has to trace back to where it is set. I'm renaming it to `sensorBit` at its declaration, its assignment and the comparison. Those three places look like every use in this method, but I'll check the rest of the method for any stray reference.

This is purely a rename. The initial value of 0, the byteIndex >= 0 guard and the == 1 test all stay the same. Nothing outside the method should be affected, because the variable is local. No new test is needed beyond confirming that it compiles and that panels still flash when their bit is set.